The inactivity-timeout parameter of Init is spelled `actionToExecuteAftermaxInactivityTimeout`, with a lowercase "m" mid-word. This is inconsistent with normal camel casing and looks sloppy in IntelliSense and the docs. It should read as proper camel case, both in the interface and in the ActivityMonitor implementation.

Today `ActivityMonitor.Init` takes `actionToExecuteAftermaxInactivityTimeout` and stores it in `_inactivityAction`. The interface declaration in Mobile.Interfaces.Monitoring uses the same spelling. Only the casing is wrong. The behaviour is fine: Init clears `_maxInactivityTimeSpan` and `_inactivityAction`, then assigns the new duration and action. I'm renaming the parameter to `actionToExecuteAfterMaxInactivityTimeout` in both the interface and the class so they stay in step. I'm not touching the redundant reset-then-assign or the behaviour described in the comment, where a running countdown keeps its old duration. That would be a separate change.

A parameter rename matters only to callers that pass the argument by name. I still need to search for any `actionToExecuteAftermaxInactivityTimeout:` call sites, plus any mocks or test doubles that implement the interface, and update them. Positional callers compile unchanged. Tests don't need new assertions. The existing ones should still build and show that Init stores the action and duration the same way as before.